Some local names in the hex conversion code are misleading or misspelled. In the CRC-building routine, the four bytes parsed from the address parts sit in a variable called `_settings`. In `CompleteValue`, the padding count is spelled `lenght`. Both make the code harder to read and review. Rename them so each says what it holds, with no change at all to the computed values or the padding.

In the routine that builds the CRC, `_part1` through `_part4` are concatenated and turned into bytes by `HexStringToByteArray`. Those four bytes are then combined big-endian into `_addressTemp` and fed to `Crc32`. Nothing about them is a setting, so `_settings` suggests the wrong meaning. I'll call it `_addressBytes`, which matches `_addressTemp` right next to it. `CompleteValue` left-pads a string with zeros up to 8 characters, and its count variable is just misspelled, so it becomes `length`. The checksum-verification code in the other file gets the same treatment, with byte-position names and `_receivedCrc`. That keeps the naming consistent across both places.

This is a pure rename. Every use is local to its method, so I only need to update the declaration, the assignment from `HexStringToByteArray`, and the four index reads in the shift expression. The arithmetic and the byte order must stay exactly as they are. I'll check that nothing else in the method uses `_settings`. A useful test fixes a known identifier, txID and address, and asserts that the resulting CRC digest is unchanged. It should also check that `CompleteValue` still pads short inputs to 8 characters and leaves 8-character inputs alone.